When a manual push of offline point-of-sale documents is started, the automatic sync timer is restarted right away, even though the push is still running in the background. The timer can then fire and sync at the same time as the manual push. Separately, if the manual push throws, the user never sees an error. The progress dialog is also never told the push ended, and the document lists are not reloaded. The automatic sync should only resume once the manual push has finished. A failed push should still close out the progress display, refresh the documents, and show the error to the user.

Right now the finally block of the surrounding method always calls SyncOfflinePos._timer.Change(0, 45000) whenever the timer exists. The manual push, though, is started with Task.Run and stored in _syncTask, and the method returns before that task finishes. So the timer fires immediately while ApplyManualSync is still running. The existing comment already admits this overlap. Inside the task, an exception from ApplyManualSync also skips the empty-status event and the LoadDocumentsData call. Nothing observes the task, so the failure is silent and the dialog probably stays open.

My plan is to make the outer finally restart the timer only when no push is in flight, meaning _syncTask is null or completed. Responsibility for the restart then moves into the task body. I'll wrap the status update and ApplyManualSync in a try. The finally restarts the timer, raises EventUpdateProgressStatus with an empty string, and reloads the documents. The timer therefore resumes only after the push ends, whether it succeeds or fails. I considered awaiting the task in the outer method, but the flow is synchronous and built around events, so moving the restart into the task is smaller. One known gap: if LoadDocumentsData itself throws, the timer has already been restarted and the empty status already raised, and that exception also faults the task.

To surface errors, I'll capture TaskScheduler.FromCurrentSynchronizationContext() before Task.Run, while still on the UI thread. Then I'll attach a ContinueWith with TaskContinuationOptions.OnlyOnFaulted that calls ErrorDialog.ShowDialog(t.Exception.GetBaseException(), false) on that scheduler. This keeps the dialog on the UI thread and marks the exception as observed. Capturing the scheduler only works if this code runs on a thread with a synchronization context, which it probably does, since EventOpenProgressDialog is called just before. This needs a using for System.Threading so CancellationToken.None resolves.

Tests should check several things. The timer is not restarted by the outer finally while _syncTask is running. It is restarted once the task completes, whether the push succeeds or throws. The empty status event and the document reload still happen when ApplyManualSync throws. The error dialog appears exactly once, and only on a faulted task.